The map loader identifies flag and star-block tiles by bare numbers: 105, 72, 73 and 41 for the flag parts, and the range 32 to 35 for star blocks. The same kind of literal is spread across the game. Give these IDs meaningful names so the code explains itself and stays consistent, with no change in behaviour.

Right now `flagTiles` is built from four literal IDs. The doc comment maps them in order to pole, left, right and top. The star-layer pass checks `Tile >= 32 && Tile <= 35` before turning a tile into a `TileEntity` and replacing it with the tileset's last tile. Other parts of the game are also moving from raw 16, 256, 240 and 19 to names in `Core`. Star-block IDs are tied to tileset content rather than to this loader, so I'll take the range from `Core`. The flag parts only matter here, so I'll give them local names in pole, left, right, top order.

One trap: `flagTiles` is a static readonly initializer. If the flag names were static readonly fields declared after it, the list would capture zeros. They must be `const`, or declared earlier.

The range must stay inclusive at both ends. A test should check that 32 and 35 become entities while 31 and 36 do not, and that flag conversion still removes the same four tiles.